The steel connection code names section shapes inconsistently. This file uses descriptive names such as Channel, Wideflange, WT, Angle, DoubleAngle, HSSRectangular and HSSRound. Other parts of the solution spell the same shapes differently, for example IShape, HSS_R, HSS_C, DBL_C and DBL_L. Now that everything is meant to share one section-shape enumeration, these mismatched references get in the way of a consistent build. I want every shape check in this file to use the shared shape vocabulary. Connection width, HSS detection, bolt-row clearance and branch/chord compatibility must give exactly the same results as they do today.

This file branches on `section.Shape` in several places. The connected width returns `bf` for channels, wide flanges and WTs. For a single angle it returns the connected leg, and for a double angle it returns twice that leg. The HSS check accepts rectangular or round HSS. The bolt-row clearance uses `kTop` for wide flanges and `k` for everything else. The branch/chord helpers accept matching shapes, plus one mixed case: a round branch on a rectangular chord. They also take the facing width from `a` or `b` (depending on the rotation flag) for rectangular HSS, and from `d` for round HSS. All of this is keyed on member names that differ from the ones the shared enumeration now uses. Other files in the solution are moving to the same single set: I, C, T, L, T2L, I2C, HSS_RECT, HSS_CALVALIN.

The fix is a straight one-to-one renaming. Channel becomes C, Wideflange becomes I, WT becomes T, Angle becomes L and DoubleAngle becomes T2L. HSSRectangular becomes HSS_RECT, and HSSRound becomes HSS_CALVALIN. The meaning of the HSS_CALVALIN name is unclear to me. Still, the drawing code moves its round-HSS label (HSS_C) to it and pairs it with diameter `d`, so I treat it as the round tube. Getting that mapping right is the only real risk. If round and rectangular HSS were swapped, the single asymmetric compatibility rule would silently reverse. The facing-width switches would also read `a`/`b` where they should read `d`.

I could keep the old names as aliases in the enumeration with the same underlying values. I'd rather not. Aliases with duplicate values make it easy to write two case labels with the same constant, which the compiler rejects. They also leave two vocabularies alive, which is the very problem I'm fixing. Another option is a translation layer between two enumerations, but that adds indirection for no benefit.

Logic stays exactly as it is. The strict comparison in the bolt-row check, the doubling for double angles and the fallthrough groupings all remain. I only change the identifiers. Any shape not listed still falls to the existing default handling. Other files that use the older spellings (IShape, DBL_C, DBL_L and similar) are being converted to the same set. Anything else that switches on shapes probably needs the same treatment, so I should look for leftover old names.

Tests should pin down the following:
- The connected width returns `bf` for C, I and T, the leg for L, and double the leg for T2L.
- The HSS check returns true for both HSS_RECT and HSS_CALVALIN, and false for others.
- The bolt-row check picks `kTop` only for I.
- The compatibility check accepts a round branch on a rectangular chord but rejects the reverse.
- The chord and branch widths use `a` or `b` according to the rotation flag for rectangular HSS, and `d` for round HSS.